The boss-rush retry test and the volcano boss-death test each build up and tear down a full 2D game by hand. Their teardowns have drifted apart: the boss-death test lets go of the sounds but not the dialogue portraits, particle textures, particle roster or scheduled tasks that GameManager.Initialize loads once a program. Both tests should start and stop the game identically, so that neither leaves behind state that changes the next test's run.

The retry test now creates a Game, makes a GraphicsDeviceManager and device, sets the content root, calls GameManager.PreInitialize and Initialize, and returns to the title screen. In its finally it disposes the game, clears DialogueHandler.Images, the ParticleHandler textures and roster, Scheduler.Tasks and SoundHandler.SoundEffects, nulls GameManager.soundBank, and refreshes the settings. The boss-death test repeats the same startup but only clears the sounds in its teardown. Its teardown therefore leaves portraits, particle state and tasks behind, which probably breaks the next test's Initialize or lets stale state leak into it. I will move the startup and the fuller teardown into two internal static helpers on BossDeathTests and have both tests call them. I considered a shared xunit fixture, but each test needs a fresh device and fresh sounds, so a per-test start and stop fits better.

In this file the retry test then calls BossDeathTests.StartGame() and BossDeathTests.StopGame(game). The GameEngine.Sounds using is no longer needed, and the comment about portraits moves into the helper's summary. The map loading and run logic stay as they are. StopGame still has to run in finally, so cleanup happens even when an assertion fails. The check that matters is that both tests pass in either order within one run.